On Mono, closing a results tab that holds the keyboard focus, or switching the view so the focused editor disappears, leaves focus on a control that no longer exists. Menu shortcuts and keystrokes then stop reaching the window. Focus should stay usable inside the main window so the keyboard keeps working.

The IDE test closes two results tabs through Plik › Zamknij and checks that the TabControl ends up empty. Nothing in it ever puts focus inside a tab, so it never exercises the failure. On Mono, removing a TabControl page that contains the focused control goes wrong, and keys can keep going to a dead control. I'll hook the results TabControl's ControlRemoved so that a removed page which contains focus hands it to the SQL editor first. That is better than patching each close path, since every way of removing a tab goes through it. The same applies to _contentHost.Controls.Clear() in RenderContent: I'll focus the host first when it contains focus.

For the test, I'll focus the read-only multiline log TextBox before the two Zamknij calls. That pins the case where the focused tab is the one being closed, and the assertion that the TabPages end up empty still has to hold. The MainWindowTests case will also focus the SqlEditor before switching to Obiekty, then assert that form.ContainsFocus is true.